Road pieces are misclassified when their mesh path uses Windows-style backslashes. The "br_" axis check and the road-piece check can fail even when the file name matches. Classification should depend only on the file name, whichever separator the path uses, so every road piece is detected and bent along the right axis.

AxisOf and IsRoadPiece both call Path.GetFileName on the mesh path and then test the file name. AxisOf checks the "br_" prefix, ignoring case. IsRoadPiece first excludes "rt_sidewalk" and "railtrack", then applies the road rules. Game mesh paths can arrive with backslashes. On a platform where Path.GetFileName only splits on '/', it returns the whole path, and a StartsWith("br_") test then fails. The Contains tests may still match by chance, but any rule that expects a bare file name is also wrong.

Normalizing backslashes to '/' before calling Path.GetFileName is the smallest fix, and it works on every platform because '/' is always a separator. It leaves the rest of the logic unchanged. A manual LastIndexOfAny split would also work, but it duplicates what the framework already does. Tests should cover a backslash path like "a\\b\\br_x.mesh", which should give Axis.Y and count as a road piece, and a backslash sidewalk path, which should still be excluded. Other code that takes file names from mesh paths probably needs the same look.